The wizard's analog controller types are numbered 0 to 7 just by their position in the list, so those numbers have nothing to do with the type codes the controllers actually use. Each type should carry its real code so converting between codes and types stays correct as RC-4 pages are added.

Right now eAnalogControllerType has implicit values, from pot = 0 up to encoderIncDec = 7. Anything that casts a controller's type code to this enum, or back, gets the wrong member. The fix is to give each physical type its code explicitly: pot 0x06, encoder 0x07, switchType 0x08, openCollector 0x0B and rc4 0x0C. I could keep a separate switch-based mapping instead, but then the codes would live in two places. The cast is simpler and stays in one spot.

The RC-4 sub-modes rc4Switches and rc4Pot, and encoderIncDec, are probably display modes rather than hardware types. I'll give them 0x63 to 0x65, which is presumably clear of real codes. One edge case: the enum now has no member at 0, so a default or uninitialised value matches nothing. I still need to find code that depends on the old order, indexes arrays by the enum, or stores the old ordinals. The designer files that name Belvirix.Mars.CommonLib.eAnalogControllerType should point at this enum instead. A test should fix every member's numeric value and check that casting from each code gives the right member.